Several tests only check what is in the shipped data tables: weekly dungeon coverage, royal seal box amounts, exchange cost ordering, leaderboard tiers and shop rows. They fail whenever the data is edited, even when the game code is fine. The suite should check behaviour only, so data edits stop breaking the build.

TheWeeklyDungeonTableHasADungeonForEveryDayAndLeague walks weeks 0 to 6 and leagues 1 to 4 through WeeklyRow, and asserts that WeeklyDungeonTable.Get("05") is null. RoyalSealBoxesNeedOneMoreSealEachAndExchangeCostsRiseWithTheGrade asserts that there are exactly four RoyalSealItem boxes with amounts 1 to 4. It also asserts that SpecialCardExchangeTable costs rise strictly with grade for types 1 and 2, and that GetAmount(3, 0) is 0. None of this exercises client logic. It restates the current contents of the tables, so any change to the data turns these tests red. Loosening the assertions, for example counting only non-null rows, would still tie the tests to how the data is laid out. Deleting them is cleaner.

The same kind of test goes in the other suites. That means the leaderboard tier test, which leaves System.IO unused there, and the shop table test along with its Indexes helper. Neighbouring tests such as the chat one still call LoadTables, so that helper stays. WeeklyRow may no longer have callers, so that still needs a look. The tests that remain should cover behaviour driven by the tables, not the values in them.